On the RF656 wrapper, SetControlBoundaryNumber does not set the control boundary number. It forwards to the same native call as SetResTypeBoundaryQuantity, so callers silently change the wrong setting. Its doc comment repeats the same mistake.

The layered device wrappers (RF625 legacy, RF625, RF65x, RF656) also need a clear teardown at each level. Disposing a device should release the one shared native object exactly once, whichever derived class is disposed, and should not crash or leave stale pointers behind.

SetControlBoundaryNumber currently passes _rf656Device and the value to Module1.RF656_SetResTypeBoundaryQuantity. That is the same call its neighbour SetResTypeBoundaryQuantity makes. The fix is to forward to RF656_SetControlBoundaryNumber and to correct the summary so it names that function.

The disposal chain is the harder part. The summaries describe each level destroying its own device and then handing off to the parent Dispose, which destroys again "on the same pointer." Every level keeps its own typed field, such as _rf625Device_Legacy, _rf625Device, _rf65xDevice and _rf656Device, but they all refer to one native object. The obvious route would be for each level to delete through its own field behind a null check. That does not work here, because nulling one field does not null the others, so the same object would still be deleted more than once. Instead, each derived level's destroy step only drops its own view by setting its field to null. The root base deletes the object once through DeleteRFDeviceObject with the deleting destructor and then forgets it. I apply the same pattern to the serial, Ethernet, RF60x, RF603, RF605 and RF620 classes so the whole hierarchy agrees. I still need to confirm that every Dispose override, on both the disposing and finalizer paths, actually reaches these helpers.

Edge cases to cover are a second Dispose call, a finalizer running after an explicit Dispose, and a field that is already null. A test should check that SetControlBoundaryNumber reaches its own native entry point. It should also check that disposing an RF656 object deletes the native object exactly once, and that a repeated Dispose is a no-op.